When a debugger asks for target.xml via qXfer, the reply starts with 'l', and the checksum sent with it is wrong. A conforming GDB client rejects the packet, so it cannot read the target description. The checksum should cover the entire payload, including that leading 'l'.

Right now FormatResponse drops a leading 'l' before it computes the checksum with GdbPacket.CalculateCRC, but it still sends the 'l' inside the $...# frame. The inline comment says gdb ignores that prefix. That is not true: in the remote protocol the checksum runs over every byte between '$' and '#'. So every 'l'-prefixed reply gets a checksum that is off by the value of 'l', and the qXfer XML replies all start with 'l'. The fix is to pass the whole response to CalculateCRC and remove the special case. I'm not adding a different rule for 'l' or 'm' chunks, because the framing does not depend on what the payload holds. The comment needs rewriting to say this.

Empty responses lead to no difference. Other replies, like "OK" or memory reads, already had their checksum computed on the full string. The existing test compares some reply prefixes and some whole replies. Besides asserting that qXfer:features:read:target.xml gives a reply starting with "$l<?xml", a stronger test would also check the checksum after '#' against the payload.